A match rule that names only a familyId, with no autoPk, is meant to cover every model in that family. Today it matches none of them: a model in that family is rejected unless its AutoPk is listed explicitly. Family-wide rules should match all models of the family.

Right now the matcher looks up the model's FamilyID in mappingFamilyIDToAutoPk and then requires the model's AutoPk in the inner dictionary. A rule with only a familyId and no autoPk probably gives its family an empty inner map, as the existing comment says. So the lookup fails and every model of that family is rejected, which is the opposite of what such a rule means. The fix is at the same spot. If the AutoPk lookup misses, I fall back to the first entry in matches whose FamilyId equals the model's family and whose AutoPk is null. An exact AutoPk hit still wins over the family-wide rule.

I reuse matchElement, so the spg check that follows applies the same way to the family-wide rule. I should confirm that matches is reachable here and that MatchElement.AutoPk is nullable. Tests should cover: a family-only rule matching any model in the family, a model in another family still failing, an exact AutoPk rule taking precedence, and a family-only rule with spg accepting a model whose SmartPhoneGroup differs only in case, since that comparison is case-insensitive.